In StoreControl, some local variables have names that hide what they hold. The share-reward handler keeps the remaining share count in `trueC`, and `RefreshJnL` keeps skill item counts in `more` and `gold`. Rename them to match their data so the code is easier to read. Behaviour must not change.

`ShareSucess` reads the "share" counter into `trueC`. If it is above zero, it decrements it, writes it back and calls `AddGold(500)`. The name gives no hint that it is a count of remaining shares. In `RefreshJnL`, the values for "jn_morefish" and "jn_moregold" sit in `more` and `gold`. The name `gold` is the bigger problem, because it reads like the player's gold balance, which is its own "gold" key used elsewhere. I'm renaming them `shareCount`, `moreFish` and `moreGold`. They go well with `slow`, which already matches its "jn_slow" key.

These are pure local renames. Each variable lives in a single method, so nothing outside the method refers to it. The keys, the "x" label prefix, the `> 0` guard and the 500 gold reward all stay exactly as they are. `StoreControl2.RefreshJnL` gets the same three names so the two store classes read alike. Since nothing changes at runtime, there is nothing new to test. A compile plus a quick look at the skill labels and the share reward is enough.